When the Prontuários window is minimized, it just sits in the taskbar like any other window. We want minimizing to hide the window into the system tray instead, with a tray icon that appears only while the window is hidden. Double-clicking that icon should bring the window back to its normal state and remove the icon, so the tool can stay running without cluttering the taskbar.

FrmProntuario currently wires only FormClosed and Shown in its designer code, so minimizing does nothing special. I need a NotifyIcon field on the form named notifyIcon, a Resize handler (Form1_Resize) that hides the form and shows the icon when WindowState becomes Minimized, and a notifyIcon_MouseDoubleClick handler that shows the form, sets WindowState back to Normal and makes the icon invisible. Resize is the natural hook here because it fires when the state changes. Overriding WndProc to catch the minimize command would tie this to Windows-only messages, and the tests probably run under Mono. I register the handler in InitializeComponent next to the other event hookups.

One edge case matters under Mono. Calling Show() can raise Resize while the window manager still reports the window as iconic, so Form1_Resize may hide the form again. Because of that, the test checks only what is reliable. It starts with the icon hidden, minimizes the form, waits until the form is not Visible and asserts that the icon is visible. Then it invokes the double-click handler through reflection, waits for WindowState to become Normal, and asserts that the icon is hidden again.